The host can only start at the launcher, so the teacher edition's scene, which is a program of its own, cannot be run or watched in the frame loop. I want a command-line option that starts the host straight in the teacher edition's scene. Running without it should still load the launcher as it does now.

Today the host registers the scenes through Scenes.Register, always calls SceneManager.Load(0) for the launcher, and then runs EngineLoop.RunUntil until quit or the given seconds. Its only switches are the seconds, --agree and --user. The teacher edition is a separate program, so nothing on the launcher's path leads into it. Its scene needs a registered build index, and the host has to be able to load that index directly.

I'll register the teacher scene at index 2 next to the launcher and the main scene. In the host, a bare --teacher flag, checked with Array.IndexOf(args, "--teacher") >= 0, picks Scenes.Teacher over 0. I'm using a flag and not a scene number so callers don't need to know build indices. The seconds argument is probably read as the first argument, so I need to check that --teacher in any position doesn't break that parse. --agree and --user drive the launcher's panels and probably just do nothing in the teacher scene. The header comment's usage line has to list the new flag. A test should pin down that --teacher ends in a scene other than the launcher. The teacher scene's lock date has already passed, so it probably reports Application.Quit. A test should also pin down that without the flag the launcher still loads.